The local player code is littered with bare numbers passed to the network send call and the game event dispatcher: message IDs like 502, 565 and 566, event IDs like 50, 58 and 59, and a trailing channel argument of 2 on nearly every send. Nobody reading this can tell which message, event or delivery channel is meant without looking up tables elsewhere, and if an ID is ever renumbered these call sites silently break. I want every one of these calls to state its message, event and channel by name, with no change in what is actually sent or dispatched.

Right now the local player class talks to the match server and the event system through integers. The constructor registers OnCutSceneEnterGame on event 50. The inventory slot sync sends message 502. Selecting a slot dispatches event 59, and the eating path in the drop logic dispatches event 58 after re-selecting the current slot. The face and dance broadcasts send 566 and 565. Almost every other send already names its message through message.MatchUDPMessageID, such as RUDP_FIRE_PICKUP, RUDP_FIRE_DROP, RUDP_INTERACTION_ITEM and RUDP_FIRE_FISHING, yet still passes a raw 2 as the channel. So the file is half-converted, and the half that isn't is the hard half to read.

The fix is to replace each literal with the named enum member cast to the type the call expects. Message IDs come from message.MatchUDPMessageID and are cast to uint, which matches how the surrounding code already calls GameFacade.Send((uint)msgID, ...). Event IDs come from SolneZa.EventID and are cast to uint. The channel argument 2 becomes message.ChannelType.ReliableSequenced, cast to int. The mapping I rely on is 502 to RUDP_PLAYER_INVENTORY_CURRENT_SLOT, 565 to RUDP_PlayerShow_Dance, 566 to RUDP_PlayerShow_Face, 50 to CUT_SCENE_ENTER_MATCH, 58 to ITEM_INVENTORY_SLOT_CHANGE and 59 to INVENTORY_CHANGE_SELECT. Each of these has to be checked against the enum definitions before I swap it in, because a wrong pairing compiles cleanly and then routes a packet or event to the wrong handler. The face/dance pair is the easiest to get backwards.

I could instead introduce local constants in this class, or a helper wrapper such as SendReliable(msgID, proto). Local constants would duplicate the enums and drift from them. A wrapper would hide the channel choice, which differs per call elsewhere: the animal impression send, for instance, uses Unreliable rather than ReliableSequenced. Naming the enum value directly at each call site is simpler and matches what the other files in this sweep are doing.

For the channel cast I use int, since that is what the join-match and debug console senders use. A few other call sites use byte. Both presumably convert implicitly to Send's parameter type, but I should confirm the declared parameter type to make sure nothing narrows or picks a different overload. The constructor's event registration and the two dispatches are the places where the enum must also agree with the dispatcher's key type. Using uint there matches the other files' RegisterEvent calls.

None of this should change behaviour. Every value must be numerically identical to the literal it replaces, and nothing else in the methods should move: the IsLocalHosted guards, the packed flags, the SaveLoadManager push and the calls to the base methods all stay as they are. Other files in the project carry the same pattern, including join match, the map change and the wildfish state, and they get the same treatment. This file only needs to stay consistent with them.

A useful test asserts the enum values themselves: that RUDP_PLAYER_INVENTORY_CURRENT_SLOT equals 502, that RUDP_PlayerShow_Dance and RUDP_PlayerShow_Face equal 565 and 566, that EventID members 50, 58 and 59 map as above, and that ReliableSequenced equals 2. That pins the wire protocol, so a future reorder of either enum fails loudly instead of silently breaking the server handshake. Beyond that, a quick online session exercising slot selection, pickup, drop, eating, fishing and the face/dance emotes confirms the server still responds as before.